The method that recomputes the food list totals is hard to read. Its running sums and per-row values go by one- and three-letter names such as w, c, r, cht and pl. A reader has to trace each one to learn whether it holds weight, cost, rate, the child product type or the product level. That makes the totalling logic, which has several branches per product type, easy to misread when it is reviewed or extended. The wanted outcome is the same behaviour and the same totals in the footer grid, expressed with names that say what each value is.

The method walks the rows of flexFoodList from Rows.Fixed to Rows.Count. It skips rows whose ChildProductType is null and skips rows whose ProductLevel is above zero, treating a missing level as zero. It then switches on the product type to work out a per-row weight, cost and rate. Those are written back to the row and added into three accumulators, which finally go into row 0 of flexFoodTotal under Weight, Cost and CompoundingRate. The accumulators are w, c and r, and the locals for the type and level are cht and pl. Meanwhile the per-row values already read as weight, cost and rate. So the short names sit right beside the long ones they sum, and w next to weight is exactly where a slip could happen.

The need is readability, not a defect. I am renaming w, c and r to totalWeight, totalCost and totalRate so the names contrast clearly with the per-row weight, cost and rate. I am renaming cht to childProductType and pl to productLevel to match the grid column names they are read from. I am keeping the structure as it is. Pulling the repeated three-line accumulation out of both switch branches into a shared spot after the switch is tempting. But that would change which cases add to the totals, since any case outside the two branches would then contribute zeros. It would also be more than a rename, so I am leaving it.

Every use has to move together. That means the declarations, the null check, the ProductLevel read and the level comparison. It also means the switch cast, the additions in both branches, and the three SetData calls on flexFoodTotal. None of the new names clashes with an existing local such as weight, baseWeight or allWhite. Everything is local to the method, so nothing outside it needs touching.

A test, or a manual check, should confirm that the footer totals match what they were for the same inputs. The inputs should cover several cases: rows with a null type, rows with a positive ProductLevel, and allWhite set to zero. They should also include both FoodIngredient and MaterialListReceipe branches.